The runtime file-system code in the device communication editor compares directory-listing flags against bare literals. It uses 0x02 or 2 for directories and 0x00 for files, and the 30-second wait loop checks against a raw tick count. The same magic values are repeated in the upload, directory-exists, delete-confirmation and recursive delete paths, which makes them hard to read and easy to get out of step. I want these comparisons to use named values that say what they mean, with no change in behaviour. This is part of a wider cleanup across the editor.

Today every place in this file that walks a runtime directory listing decides what an entry is by comparing `info.Flag` to a literal. The upload recursion treats an entry as a directory only when the flag is 0x02, and transfers everything else as a file. The directory-exists check tests `info.Flag == 2`. The delete-confirmation scan counts a subdirectory other than "." and ".." (flag 0x02) or a file (flag 0x00) as content. Both recursive delete paths use 0x00 for files and 0x02 for directories. The meaning is carried only by nearby comments, and those comments mix hex and decimal spellings of the same value. The wait loop breaks once `DateTime.Now.Ticks - time` exceeds 300000000L, and a comment explains that this is 30 seconds in 100-nanosecond ticks.

Nothing here is wrong in behaviour. The problem is that one protocol meaning is spread across many raw numbers, so a reader has to trust a comment every time. Other files in the editor are already moving to named constants. Flag checks there become `BRHelper.FLAG_DIRECTORY` and `BRHelper.FLAG_FILE`, and service and tag ids become named `BRHelper` members. This file should follow the same pattern.

I will compare against members of `RuntimeRFSModel`: `DIRFLAG_DIR`, `DIRFLAG_FILE`, and `MAX_INTERVAL` for the timeout. I could reuse the `BRHelper` flag constants, because the values match. But `BRHelper` belongs to the backup-and-restore feature, and this code is the general runtime file browser. Tying it to the backup helper would be the wrong dependency, so the values should live with the runtime file-system model. I also considered an enum, but `Flag` is compared as a number throughout, and named constants keep every comparison the same without casts.

The important edge cases are the exact values and the exact shape of each condition. `DIRFLAG_DIR` must equal 2, `DIRFLAG_FILE` must equal 0, and `MAX_INTERVAL` must stay 300000000L, with a type that compares cleanly against a tick difference. The "." and ".." exclusions stay exactly as they are. The upload path still treats every non-directory flag as a file rather than only flag 0, and I am not changing that asymmetry here. The delete-confirmation logic still sets `isDirSelected` for either case and breaks. `RuntimeRFSModel` needs the three constants declared with matching types, and I still need to check whether other files in the project use raw 0x02 or 0x00 for runtime directory entries.

Since the intent is purely a rename, a test should pin the values themselves: assert that `DIRFLAG_DIR` is 2, `DIRFLAG_FILE` is 0, and `MAX_INTERVAL` is 30 seconds expressed in ticks. A behavioural check against a fake listing would also help. It should contain a file, a subdirectory, "." and "..", and confirm that the recursive delete removes the file, recurses into the subdirectory, and skips the dot entries. The delete-confirmation scan should still prompt a second time when content exists.